The FDT 2 process-data interop for FDT 1.2 channels (Fdt2InteropProcessData) still depends on the FDT 1 runtime's project layer. It reaches into Fdt1ChannelProxyBase to read channel types and takes the old IFdtInteropManager. The interop should stand on the shared FDT 1 utilities and the protocol transformer manager instead, so it can be loaded by name without the FDT 1 project runtime.

Today Fdt2InteropProcessData imports MelmeNix.Runtime.Fdt1Runtime.Project. To decide whether a channel carries a process value, it calls Fdt1ChannelProxyBase.GetTypes on the channel specifier, then Fdt1ChannelProxyBase.IsType against Fdt1Runtime.ChannelTypes.ProcessValue. It also holds an IFdtInteropManager for the protocol transformers. That ties the interop assembly to the FDT 1 runtime's project classes, which are channel proxies and have nothing to do with parsing an XML channel specifier. The interop pieces are being pulled into their own area, with IInteropLogger moving to MelmeNix.DtmInterop and the new disconnect async result importing MelmeNix.Runtime.Utilities.Fdt1. So this class should depend on the same thing.

I will switch the import to MelmeNix.Runtime.Utilities.Fdt1. The check becomes XmlFunctions.GetChannelTypes and XmlFunctions.IsChannelType with ChannelTypes.ProcessValue. I'm assuming those helpers keep the same int bitmask semantics, which I still need to confirm against the old proxy implementation. The field and the constructor parameter become IFdtTransformerManager. I'll keep the name _fdtInteropManager for now to keep the change small. Every caller that constructs this class must now pass an IFdtTransformerManager, and that probably includes the interop factory. A test should pin down that a channel whose specifier declares ProcessValue is still picked up, and that other channels are skipped.